Several story scenes cannot be driven end to end the way a player or a test would drive them. The teaser's website and coming-soon cards never become visible. The capture scene's screen-capture rig can only be turned on by reaching into the scene from outside. The underground opening is not treated as a cutscene. In the civilisation ending, the tree can stop growing before the explosion finishes and losing is switched off. Each of these should work from the scene as built, so tests can click and watch instead of patching objects.

The story scene builders set up each level's objects, and some of them leave state that only works if something outside flips it. In the teaser, `Group(s, ...)` builds `websiteGroup` and `comingSoonGroup`, but the groups probably start inactive. The teaser component only fades their alpha, so the cards never appear. The fix is to turn both game objects on where they are built, leaving them see-through, so the fade alone reveals them. I will not teach the teaser to activate them. The alpha fade already exists, and the comment should say why the cards start on. A test should wait for each group to be `activeInHierarchy` with alpha above 0.5.

The capture scene builds the `ScreenCaptureRig` object and adds the component, and a test currently has to hunt it down by name and call `SetActive(true)`. I will keep a reference to the rig and add a GUI button, `CaptureRigButton`, under `s.gui`, that activates it. A test can then click the button and check that `isTrailer` becomes true. This matches how `SkipCutsceneButton` and the debug score button are exposed.

`UndergroundStart` builds the cutscene component but never sets `levelState.isCutscene`. Whatever reads that flag probably treats the level as normal play during the opening. Setting it at the top of the builder is simplest. I still need to check which systems read the flag before relying on it.

In the civ ending, `goalFruitScore` is 100 and the outro is custom. The tree needs to keep growing through the explosion until losing is turned off. I will override the tree parameters with a copy of the "CivTree" parms. It gets its own instantiated `branchParms` with deeper `branchDepths`, so the shared `P.branchParms` is not mutated for other levels. That edge matters because it is a shared asset. I then assign the copy to `treeParmsOverride`. Whether these depths are enough across the whole explosion still needs a run of the ending to confirm.